A maternity leave (Mutterschutz) that begins in the reporting month itself does not appear in the absences reported for that month. It only shows up in later months. It should be reported from its first day, including in the month it starts.

The absence loop in PReportsWrapper keeps an absence only if its From date is at or after month.AddMonths(-12) and strictly before month. "month" is probably the start of the reporting month. If so, a leave starting on 21.12.2026 is excluded when reporting December 2026 and first appears in January. The existing test only checks 31.03.2027, so it never catches this. For maternity the absence counts whatever its length, so it should be visible as soon as it begins.

I'll move the upper bound to month.AddMonths(1) so the reporting month counts. If I only changed the upper bound, the window would grow to thirteen months. So I'll also move the lower bound to AddMonths(-11) to keep a twelve-month span that ends with the current month. The test becomes a Theory that runs with both 31.03.2027 and 31.12.2026. Both runs must produce the same first row: 21.12.2026, 29.03.2027, 2 Mutterschutz.